The wizard does slow or thread-bound work on the wrong thread. On the class-selection step the per-class object counts, which are vault searches, run on the UI thread and freeze the window. The save-file dialog is opened from a background task, but a file dialog needs the UI thread. The export status line also misleads: after a cancel it ends on "Export completed." rather than showing that cancelling is under way and then that the export was cancelled. The counts should run off the UI thread, the dialog should open on it, and the status text should be right.

In `LoadClasses` the classes come from `classService.GetObjectClasses`, and `items` is only the lazy `classes.Select(CountClassItems)`. The comment says the counts are fetched "when the Select is enumerated by ToArray", and that enumeration happens inside the `this.Send` lambda that builds `ClassListViewModel.Items`. So every `CountObjects` search runs inside Send, which means on the UI thread, and the window stalls for as many searches as there are classes. Forcing the sequence with `ToArray()` before `Send` moves the searches onto the thread that calls `LoadClasses`, and Send only hands over a finished array. I also rewrite the comment to match. The other fix would be to move the counting into the lambda's caller some other way, but materialising the sequence is the smallest change and leaves the projection as it is.

The save dialog has the opposite problem. `ShowSaveFileDialogAsync` wraps the dialog in `Task.Run`, so it opens on a thread-pool thread, and a file dialog needs the UI thread. I keep the method asynchronous but start the work with `Task.Factory.StartNew` on `TaskScheduler.FromCurrentSynchronizationContext()`, so it is queued to the calling UI thread. That requires the `System.Threading` using for `CancellationToken`. The caller probably always has a UI context when it asks for this dialog. I should still check that, because `FromCurrentSynchronizationContext` throws when there is no current context. The tests never open a dialog, and the dialog service there has no window provider.

The status text comes from the export view model, which I still need to read before I touch it. The cancel test currently expects "Export cancelled." followed by "Export completed.", so the completion message overwrites the cancel message. What I want is "Cancelling..." when the user cancels and then "Export cancelled." as the final text, with no completion message after it. On a repeated run the status is probably cleared to null when the new run starts, so the full sequence across two runs is "Export completed.", null, "Export completed.". The repeated-run test should assert that whole list rather than only the last entry, so that a missing reset or an extra message is caught.

To check the threading fix I need a test that can tell whether a count ran inside Send. I plan a small `SynchronizationContext` subclass whose `Send` runs the callback at once and raises an `IsSending` flag while it runs. Next to it goes an `ISearchService` wrapper around the test vault's search that records that flag on every `CountObjects` call. The `Wizard` helper takes the wrapper as an optional argument, installs its context as current while the view models are built, and passes it to `ObjectCountService`. Without the argument it keeps today's null context and the plain search.

The view models probably capture the current context when they are built, so the new test clears the current context again right after constructing the wizard. That way the test's own awaits run as before, while the view models' Send still goes through the watching context. Three calls to `Next` should land on `WizardStep.SelectClasses`. The test then asserts that the recorded flags are exactly `false, false`, one per class in the test vault. With the lazy Select both entries would be true, so the test fails on the current code and pins the fix.

The confirmation gate sits near all this, and its queue test only covers two pending requests. I extend it to three and check that each one becomes current in order, gets its own answer, and that the observed sequence alternates null and request through the third before ending at null.